Several test helpers each carry their own copy of the reflection field setter and the prefab builder, and the copies have drifted apart; they even throw different error messages. The test-support code should share one place for these so that fixtures look alike and one fix covers every test.

The items fixture in this test class sets private fields on PickableItem through Play2Kit.Set and builds its bonus prefab through Play2Kit.Prefab(name, components). ProgressScene has near-identical Set, Root and Prefab helpers, and PlayAreaButtonTests has its own Child helper. The Set copies walk the type hierarchy the same way but throw different exception text. I'm consolidating on World and dropping the Play2Kit and ProgressScene copies. That means every caller moves to World.Set and World.Prefab, and that includes this fixture. World.Prefab takes two extra leading arguments before the component types, which I pass as null here. In the Play2Kit and PlayAreaButtonTests calls those two slots are passed as null as well, but I still need to check what World.Prefab actually does with them.

Nothing else in the fixture should change. It should still set itemType, restoreOnDeath, the bonus prefab with MeshRenderer and ItemBonusNumber, and both sounds before activating the object. The existing item tests should pass unchanged. Other files still calling Play2Kit.Set or Play2Kit.Prefab need a look, because removing those methods breaks them.